When all stages are enabled on the waterfall hills, any disable timer still pending can switch a stage back off right afterwards. Stages also fail to start their animations when enabled. Enabling all stages should reliably leave every stage active and animating.

EnableAllStages starts an EnableStage coroutine for each stage slot (StageSouth, StageWest, StageNorth and others). It does nothing about DisableStage coroutines that may still be waiting, and its own comment admits that one of them can turn a slot off after it has been enabled. The fix is to call StopCoroutine("DisableStage") before starting the enables. The coroutines were started by string name, so stopping them by name is the matching call. It stops every running DisableStage on this MonoBehaviour. That is what "enable all" should do, since every slot is about to be enabled anyway.

EnableStage also has an ordering bug. It broadcasts ActivateAnimation before calling SetActive(true). BroadcastMessage probably does not reach components on inactive objects, so the animations never start. Swapping the two calls fixes that.

A test should disable a stage and then call EnableAllStages before its delay runs out. The stage should stay active, and ActivateAnimation should have been received.